When the CW generator is asked for exactly its maximum frequency of 4400 MHz, it picks the wrong multiplier band. It gets M=4 instead of the M=1 that the rest of the top band uses. A request at the documented upper limit should be tuned like any other frequency in the 2200 MHz-and-up band.

The multiplier selection walks through bands that halve from 4400 MHz down. It sets M to 64 below 68.75 MHz and doubles down to M=1 from 2200 MHz up. The top band is written with a strict less-than against CW_GENERATOR_MAX_FREQ_MHZ, so exactly 4400 fails every band test. It ends in the else branch, which gives M=4. The comment above even records this: "Exactly 4400 falls to the else branch and gets M=4." That is a boundary slip, not intended behaviour, because 4400 is the stated maximum and belongs in the top band.

My fix is to make the top comparison inclusive, so it reads less-than-or-equal against the max. I also correct the comment to say 4400 gets M=1. I won't touch the else fallback; only the boundary is wrong. Frequencies above the max are probably rejected earlier, but that range check still needs a look. A test should pin down that 4400 yields M=1, and that 2200 still yields M=1.